When the editor jumps to an object on its own, for example from a list of results, the right tree highlights it. But the jump is not recorded, so Back cannot return to it. Callers also cannot choose whether the tree's pane comes forward or whether the node's ancestors open. The library import dialogs are shown without an owner window, so they can end up behind the main window. I want programmatic selection to behave like a user's click, with history and optional activation and expansion, and the import dialogs to belong to the main window.

Right now the code that receives a set of objects takes the first one and builds an inline array of the five trees: InstanceHierarchy, SystemUnitClassLib, RoleClassLib, InterfaceClassLib and AttributeTypeLib. It then calls SelectAndActivate on the first tree that Contains the node. That handles highlighting and nothing else. Navigator never hears about the location, and the back command's CanExecute is never re-raised. Any other caller that wants to show an object would have to copy the same lookup and would have the same gap. The tree's SelectAndActivate now takes activate and expand flags, but nothing in this view model can pass them through.

I want one internal entry point on the main view model, Select(ICAEXWrapper, changeModus, activate, expand, remember). It finds the owning tree, calls SelectAndActivate with the two flags, and when remember is true it pushes a LocationViewModel onto Navigator and raises _backCommand's CanExecuteChanged. The existing handler then shrinks to a call to Select(selected). The location gets a fresh wrapper from CAEXFactory.Wrap over the node, so it does not hold the caller's wrapper instance. The remember flag matters because moving back or forward through Navigator must not push new entries, and some callers may want to highlight something without touching history. The changeModus flag is documented as keeping the property panes in their nonreactive state. How the panes honour that lies outside this method and still needs a look.

I would rather not put this logic on the tree view model itself. The tree knows only its own part of the document and has no access to Navigator or the back command. Choosing among the five trees is naturally the main view model's job.

Edge cases: a null wrapper or a wrapper whose Node is null returns straight away. Trees that are not loaded are skipped by the null check. An element that no tree contains returns without selecting anything and without recording a location, so history never points at something that cannot be shown. Whether selecting the same object twice adds a duplicate history entry depends on Navigator.GoTo, and I should check that.

While I'm here, I'm renaming the private Execute(Action) helper to RunAndRefresh. It runs the action and then calls EndTransaction. "Execute" reads like an ICommand member and hides the refresh step. UndoCommand is its caller. For the imports, ImportAutomationMLFiles and ImportLibraries now wrap LibraryImportFromMultipleFileViewModel in an ImportLibraryDialog with Owner set to View, instead of having the view model show itself. That keeps the dialog modal over the main window and keeps the window out of the view model.

Tests should check the following. Selecting an element inside the instance hierarchy selects its node and expands the ancestors when expand is true. With activate false the pane is not activated. With remember true a location is recorded and Back becomes available, and with remember false history is untouched. A null wrapper or an element outside every tree does nothing and does not throw. Undo still ends the transaction through the renamed helper. The import dialogs open with the main window as their owner.